Tapping a roller's step arrow does nothing useful: its touch handlers only throw NotImplementedException, so the arrows crash instead of changing the value. Tapping an arrow should nudge the roller's value up or down by a configurable amount, within its limits.

Right now RollerIntButton is a bare MonoBehaviour. Its OnTouchDown, OnTouchDrag and OnTouchUp all throw, and nothing routes Unity's mouse messages to them, so a click on the arrow's collider either does nothing or throws. The Roller counterpart now has a Select(int) that clamps to minValue and maxValue, updates the display, and notifies control only when the value really changes. That means the arrow only needs to request the current value plus a step.

I give the button a roller reference and a public step that defaults to 1, so a down arrow is the same component with step set to -1. OnMouseDown, OnMouseDrag and OnMouseUp forward to the virtual touch methods, the same way Button and RollerButton do. The value changes on touch up, like the others. The down and drag handlers stay empty and virtual so subclasses can override them. Clamping is left to Roller, so stepping past a limit is a no-op with no notification. A test should pin down that a tap moves the value by step, that a tap at maxValue or minValue leaves the value unchanged, and that the roller's methodToCall fires only on a real change. The scenes probably also need roller and step assigned on each arrow, and that still needs a look.